Incoming bytes are sometimes lost or corrupted. When new data arrives before earlier data has been fully parsed, the unread bytes get overwritten. Also, with a multi-byte encoding, a C1 control code (0x84–0x9f) or ESC that stands on its own is sent through the decoder instead of being returned as is. Both should parse correctly.

When bytes are appended, the code saves `buffer.Position` and writes at that position. So anything not yet read is overwritten rather than added after. I need to seek to `SeekOrigin.End` before writing and then restore the saved position, so parsing still resumes at the first unread byte. In the read loop, the bypass for C1 codes and ESC tests `stream.Length - stream.Position + 1 == 0`. That can never be true while Position stays within Length. So unless the encoding is ASCII, those bytes always reach the decoder.

The intended rule is that a C1 code or ESC skips the decoder only when no partial multi-byte character is pending. That means `stream.Length == 0`. The check only holds if `stream` is emptied at the right time. Today it is cleared before feeding a byte, once Position reaches Length, so after a character is decoded it still holds that character's bytes. I will move `SetLength(0)` to just after `sr` produces a character. Then a non-empty stream means an incomplete character. Tests should cover data appended while unread bytes remain, a lone ESC or 0x9b under a multi-byte encoding, and a byte in that range that falls inside a multi-byte sequence.